The DataSource setter of the security system configuration edit page detaches the change handlers in two places, once inside the valid-node branch and again in an else branch, and hides the cast inside the if condition. The sibling edit pages are being tidied the same way. The setter should read as one straight flow, with identical behaviour, so it is easier to maintain.

Today the setter assigns _config from "value as SecuritySystemConfigurationNode" inside the if condition. When the cast yields a node, it calls DeleteGridRefreshEvents, runs InitMe so the combo box has items before SelectedIndex is set, fills the controls and then calls CreateGridRefreshEvents. Otherwise an else branch calls DeleteGridRefreshEvents on its own. Both paths detach first, so the duplication only obscures that. I will do the cast as a plain statement, call DeleteGridRefreshEvents once unconditionally, and keep only the if block, which still ends with CreateGridRefreshEvents. The detach still comes before InitMe and before any control is filled, so ordering does not change. The same reshaping goes into the alarm, bit-block, client and supervision pages so they all read alike.

The edge cases stay as before. A null or wrong-typed value clears _config, leaves the handlers detached and keeps the previous control contents, so SaveData does nothing. Repeated assignments never stack handlers, because every load detaches first. A test should pin these down: after a second assignment each edit fires its handler only once; loading a node does not write values back into it; and after assigning a non-node value, editing a control does not touch any configuration.